In the detection zone and misleading colour zone editors, copy/paste misbehaves after zones are added or removed. The list refresh clears the selection and may shift or drop the copied zone, but the paste button stays enabled and still remembers the old zone. Pasting can then copy stale or invalid data, or run with nothing selected. After a zone list changes, any pending copy should be discarded, and paste should only act on a selected zone.

When the detection zone list or the MLC zone list is rebuilt, the current code unselects everything and sets DetectionZoneListViewIndex or MLCZonesListViewIndex to -1. The comments explain why: adding or removing zones can shift or invalidate indices. The copy source is an index too, DetectionZoneForCopy or MisleadingColourZoneForCopy, and the refresh does not touch it. The paste buttons also stay enabled. So a stored source index can point at a different zone, or at one that no longer exists. The paste handlers check only that the user answered Yes, so they can also run with a target index of -1.

I reset each copy index to -1 and disable its paste button in the same refresh routine that already clears the selection. That keeps the "indices are invalid after a refresh" rule in one place. Trying to remap the stored index to its new position would be more fragile. Separately, I guard both paste handlers so they act only when the target index is >= 0, because the button could otherwise be reached with no selection. The confirmation dialog still appears first, which is acceptable. Tests should check that after adding or removing a zone the paste button is disabled and the copy index is -1. They should also check that a paste with no selected zone changes no data.